Two listing methods in the company repository, GetAllCompanies and the other method that fills RFC and Clave, each wrap their per-company CompleteCompanyInfo call in an identical try/catch that logs the failure and keeps the company listed. The duplication is easy to get out of sync, and any new caller of CompleteCompanyInfo could forget the guard. In the async lambdas passed to ForEach, nothing awaits the call, so a missed guard would let an exception escape unobserved. A company whose RFC or key can't be read should always stay listed, with those fields empty and the error logged, no matter which path loads it.

Right now CompleteCompanyInfo starts RFC(db) and CompanyKey(db), waits on Task.WhenAll, and then copies the results into company.RFC and company.Clave. It has no error handling of its own. Both listing methods run it inside data.ForEach(async (company) => ...). Each lambda has a try/catch that calls json.guardarError with "CompleteCompanyInfo ", the company's Nombre and the exception message. Because ForEach takes an Action, those lambdas are async void and nothing awaits them. The try/catch is the only thing that stops a failure from escaping unobserved. That guarantee currently depends on every caller copying the same block.

I'll move the try/catch into CompleteCompanyInfo, around everything from reading BaseDeDatos to assigning the results, and keep the log text exactly as it is. Both lambdas then shrink to a bare await, and the comment about keeping the company listed moves into a summary on the method. I'm not fixing the unawaited ForEach here; that is a separate change. Wrapping the whole body matters. If either task faults, WhenAll throws before any assignment runs. In that case neither RFC nor Clave gets set, even if the other lookup succeeded, which matches today's behaviour. A failure reading company.BaseDeDatos or starting a query is caught too. The company itself stays in data because nothing removes it. I need to confirm that json is a field reachable from the private method, which it probably is, since the callers already use it in the same class.

A test should give a company whose RFC lookup throws and check three things: the listing still contains it, RFC and Clave are left unset, and one error entry starting with "CompleteCompanyInfo" plus the company name is logged. A second case should confirm that a company whose lookups succeed still gets both values filled.